The add-dataset cmdlet, and its remove counterpart, still work on the cache loader's datasets through the old configuration object. That object holds them in a tag list of distribution hints. Caches are now configured through the NewDom configuration, whose cache loader keeps datasets as a plain array. So adding a dataset to a stopped cache should read and write that configuration. It should still reject a name that already exists, ignoring case, and append the new dataset so the saved configuration lists it.

Today the cmdlet declares its configuration as the unqualified CacheServerConfig. It checks CacheLoader.Tags for null, walks Tags.DistributionHints to compare names with string.Compare ignoring case, creates a TagList when none exists, and calls Tags.AddDataset. In the NewDom model the loader exposes Datasets as a LoaderTag array instead, so these calls no longer line up with what the management server hands back. The remove cmdlet has the same dependency on DistributionHints and RemoveDataset.

I'll declare the variable as Config.NewDom.CacheServerConfig, qualified with its namespace so it can't resolve to the old type. The duplicate check will iterate Datasets directly, keeping the null guard and the case-insensitive match. When Datasets is null I set it to an empty array. Since arrays don't grow, I append with LINQ's Append and ToArray and assign the result back, which needs System.Linq. The code already suggests another route, keeping a list wrapper with add and remove helpers, but that would mean carrying a collection type the new model doesn't have. Rebuilding the array on each call is cheap at dataset counts. In the remove cmdlet, Array.FindAll by reference drops the one matched entry.

Edge cases are a loader with no datasets yet, which should leave exactly one entry, and a name that differs only in case, which must be refused. Tests should register a stopped cache and add a dataset, then check that it appears in Datasets after reload. Adding the same name in another case should fail and leave the count unchanged. Removing it should leave the array without it. Other code reading CacheLoader.Tags probably needs a look too.